When a view model is opened as a popup through the navigation service, the popup's own view model never gets initialised. Instead, whatever page sits last on the regular navigation stack is initialised again. Popups such as the OTP verification one should start up properly, and the page underneath should be left alone.

Today `Pop<TVM>` awaits `NavigateToViewPop`, which resolves the mapped view and pushes it with `PushPopupAsync` as a PopupPage. It then reads `XFNavigation.NavigationStack.Last().BindingContext` and calls `Init()` on that. A popup is never added to `NavigationStack`, so `Last()` returns the page beneath it. That page's view model gets `Init()` a second time, and the popup's view model never gets it at all. I'd rather not search `PopupStack` for the newest entry. That would rely on the popup plugin's stack ordering and would pick up the wrong page if other popups are open. The method that builds the page already holds it, so it can hand back the page it pushed.

So `NavigateToViewPop` will return `Task<Page>`, and `Pop` will check that page's `BindingContext` for a `BaseViewModel` and call `Init` on it. The flow stays the same when the mapping is missing or the cast to PopupPage throws; those paths still end before `Init`. Other callers of `NavigateToViewPop` probably just await it and are unaffected, but that needs a look. A test should open a popup, such as VerifyOtp during sign-up, dismiss it, and check that the form beneath behaves normally.